The activation search on the manage-activations page writes the project and key the user enters straight into the SQL text, relying on validation and escaping. The values should reach the database separately from the query text, with search results unchanged.

Today SearchCondition builds the extra where clause by taking searchProject and searchKey, running them through LPWebFrontend.ValidateString and MySqlHelper.EscapeString, and pasting them in quotes. Project uses equality and key uses a substring LIKE. The query text therefore changes with every search, and correctness hinges on that escaping. Other queries in the project are moving to named parameters, so I do the same here. Building the clause dynamically while referencing @searchProject and @searchKey keeps the text constant. I use CONCAT('%', @searchKey, '%') so the wildcards stay in SQL instead of being glued onto the value.

The grids' data sources probably need parameters named searchProject and searchKey bound to their session values; I still have to check and add them. An empty value still adds no condition. Tests should show that a project name or key containing a quote matches exactly, that a partial key still finds rows, and that empty fields list everything.